The defender's shoot, brake and pick actions sometimes stay on after the player lets go of the button. This can happen when the release is missed, for example if a frame drops or focus changes. Each action should turn off whenever its button is not being held, so controls never stick.

In DefenderControls, each of the shoot, breaks and pick flags is set to true in one branch and cleared only in an else-if on Input.GetKeyUp for the matching Config button. GetKeyUp fires for a single frame, on the exact frame Unity reports the release. If that frame is missed, the flag stays true until the next press-and-release. That can happen when the window loses focus, when this branch of Update isn't reached that frame, or when the key goes up while another input path is active. Clearing on !Input.GetKey instead makes the flag follow the current key state on every frame where the code runs. A missed release then corrects itself right away. This state-based check is more robust than adding extra edge handling, such as a focus callback that resets the flags.

Breaks and pick both clear on Config.buttonPick, and I keep that pairing as is. The set conditions above each else-if aren't visible in the lines I'm editing, so I should confirm they don't conflict with clearing every frame. For example, if a set condition isn't itself true whenever the key is held, a flag could toggle off and on. A test should hold a button, skip the release event, and check that the flag is false once the key is no longer down.